When an interface's VistA broker endpoint or external endpoint is changed and the new endpoint fails its connection test, the interface still keeps the bad endpoint in memory. An endpoint that fails its test should leave the interface's current endpoint untouched. That keeps the aggregate consistent with its event history.

Right now the methods that change the VistA broker endpoint and the external endpoint first assign the incoming value to the property, VistaBrokerEndPoint or ExternalEndPoint. Only then do they call TestConnection on it, and after that ApplyChange records the changed event. If TestConnection throws, no event is raised, but the property already holds the failing endpoint. The in-memory aggregate then disagrees with its event stream, and any later use of that instance sees an endpoint that was never accepted. The fix is to call TestConnection on the incoming parameter before the assignment. I prefer this to catching the exception and restoring the old value, because it needs no rollback logic and the order itself enforces "validate, then mutate."

The early-return branches before this point stay as they are. Tests should pin down two cases. First, when TestConnection throws, the property still equals the prior endpoint and no uncommitted event is added. Second, when it succeeds, the property updates and exactly one changed event is applied.